In Stage018's wheel-fitting branch, a local variable is named myTargetPipeWheelObject, even though the "my" prefix is used for fields such as myPipeAWheelObject and myWheelItem. This makes the method misleading to read. The local should follow the plain naming used for locals, with the wheel-fitting behaviour left exactly as it is.

When the wheel item is selected, the branch declares a local initialised to null. It sets the local to myPipeAWheelObject if the touch hits that wheel's parent, otherwise to myPipeBWheelObject if the touch hits that one's parent. If either matched, it plays the metal wheel sound, removes the wheel from the inventory, resets the wheel item, hides its target object and activates the chosen pipe wheel. The logic is fine. The trouble is that the local carries the "my" prefix, so readers mistake it for a field alongside the real fields next to it. Renaming it to targetPipeWheelObject fixes that. A rename is the least invasive option. Restructuring the two-pipe lookup is out of scope, and it would risk changing which pipe wins when a touch hits both (pipe A is checked first).

The same cleanup is happening in Stage019, where myIsLightedMatch becomes isLightedMatch, so the convention stays consistent across stages. Every use of the local inside this block has to be updated together. Since behaviour is unchanged, a test only needs to confirm that fitting the wheel to either pipe still activates the matching pipe wheel and consumes the item.